A required-field check passes on a masked number box (CNPJ, CPF, NIT/PIS/PASEP) that holds only zeros, because the mask gives it text even when no number was typed. An all-zero box should count as blank, so that required numbers are really enforced.

Today MascaraTextBox exposes TextoNaoFormatado, the digits of Text, but nothing says whether the box is empty in the user's sense. The required validator probably checks Texto.Trim().Length > 0, and a masked box that shows zeros is never blank by that test. That validator is being changed to ask any control that implements the new IValorVazio interface, and DataTextBox now shows zeros when blank, so MascaraTextBox has to implement the interface too. I take the digits from TextoNaoFormatado and treat the box as empty when trimming '0' from them leaves nothing. That covers an empty Text, a mask with only separators, and all zeros. Testing the formatted Text directly would trip on the mask characters, which is why I use the digits.

One edge case: a real number made only of zeros also reads as empty. For these document numbers that is acceptable. Leading zeros in a real number such as a CPF must still count as filled. A test should check that blank, masked-zeros, "000.000.000-00" and a valid CPF with leading zeros give Vazio true, true, true and false. It should also check that the required validator fails on a zero-filled MascaraTextBox.